The order screen's item list (NewtbItems) exposes its selection, items, charges, row movement, cancel and rebinding only as members of the concrete class. Code that holds an order screen, and the screen itself, therefore has to know that exact control to drive the item block. We want the order screen to reach its item list through a shared contract for an order's item block, so another item-list control could take its place. Callers must see no change in behaviour: selection, cancel, rebinding and totals refresh must work exactly as they do now.

NewtbItems inherits BaseTableItems and publicly exposes FunctionButtons, CancelAction, SelectedItem, CurrentItems, CurrentExpense, MoveDown, MoveUp, SelectedIndex and ResetBindings. None of these is tied to a contract. The holder side is being described by an order-screen interface whose ItemsBLK returns the item-list interface rather than a concrete control, and BaseTableLayout is made public and marks its members against ITableHolder. For ItemsBLK to hand back this control, NewtbItems itself has to implement ITableItems.

VB does not match interface members by name, so each member needs an explicit Implements clause. I could route calls through a separate adapter class instead. But the members already have the right names and types, and binding them in place keeps one object and one set of behaviour. CancelAction in particular has to keep calling btnCancel.PerformClick so the click handlers run, and only then call MyBase.CancelAction. The getters stay as they are. SelectedIndex still returns -1 when no row is selected. SelectedItem still reads from gvItems.SelectedRows with MultiSelect off. ResetBindings still skips gvTotals.Refresh when the totals grid is hidden. CurrentItems still casts CaseItemsBindingSource.DataSource to CaseItemCollection.

The interface asks for more than these members. It also needs ActionHappened, ModeChanged, ParentHolder, Job, Mode, Enabled, ItemsAlignment, AddItems, both SendItems overloads, HoldItems, FireItems, RefreshTotals, RefreshItems, RefreshTempItems, DuplicateSelected and AddOpenItem. Those need matching Implements clauses elsewhere in this class, or an implementation on BaseTableItems, and I still need to check which. Enabled comes from Control, so it probably needs a member that forwards to the base property. The two events must use the interface's delegate types, or the build fails. Any holder code that casts ItemsBLK to NewtbItems should be moved to the interface where it can be.

A test should obtain the item block as the interface and confirm several things. Calling CancelAction through it still raises btnCancel's click handlers. SelectedIndex returns -1 with no selection and the right row index otherwise. Setting CurrentItems rebinds and refreshes totals. ResetBindings does not repaint a hidden totals grid. MoveUp and MoveDown move the selected row. The build itself confirms that every interface member is bound.